When a report package is "saved as" onto the same path it was opened from, the file can end up lost instead of kept. Saving onto its own path should succeed and leave the package on disk, so users do not lose their report.

A `CitationReportFile` opened from a .cit package can be saved elsewhere with `SaveAsFile(path, …)`. My suspicion is that the save-as routine treats the target as a separate file. It probably clears or replaces the destination before copying or repacking from the source. When the two paths are the same, that step destroys the source it is about to read. I still need to look at `SaveAsFile` and confirm exactly where this happens. The fix probably belongs there: detect that the target is the file's own path and treat it as a plain save, rather than guarding each caller. Path comparison should be normalised, so a path written differently still counts as the same file.

The test should build a small real package: a zip with a `Data/` entry at a temp `report.cit`. It opens that file with the existing `Links`, `Mappers` and `Resolver`, calls `SaveAsFile` with the same path, and checks that the call returns true and the file still exists. That pins down the regression without depending on the package's inner layout.